The framing code is full of casts that do nothing, such as boxing booleans to object before setting parameters, null literals cast to XYZ, and Curve or Line casts on values that already have that type. This noise makes the code harder to read. It should be cleaned up without changing behaviour.

In SetTo, BuildInPlace and LinkToConnectedWall are cast to object before they go to FramingParameterUtils.SetParameterValue. The same kind of cast shows up across the framing update code: (XYZ)null passed to SetTopSlope and SetBottomSlope, "as Curve" after CreateTransformed, "as Line" on results that are already Line, and a cast to BottomFrameOpeningSegment on BottomSegment. The casts add clutter and hide the real types. The catch is overload resolution. If SetParameterValue has typed overloads, for example one taking bool, dropping the object cast could send the call to a different overload. So before I drop it I need to confirm which overload the bool argument will bind to, and that it writes the same parameter value as the object path did.

The null arguments have the same risk. I have to check that SetTopSlope and SetBottomSlope with a bare null do not become ambiguous or pick another overload. For the Line and Curve cases, the declared return types of GetInsertCurve, BottomSegment and the startL/endL variables have to be what the code now assumes. A test should check that SetTo still writes both flags correctly, and that a null direction still resets both slopes to zero.